The sensor type names across the project are being reorganised into a new consolidated set, and the output state parser still uses the old names (FanSpeed, Select, Button, Binary, Alarm). Those old names no longer exist, so the parser has to use the new ones. Reported device state must still turn into the same levels and attributes. If it doesn't, fans, selects, momentary relays, sirens and switches will show wrong or missing state.

Today the parser handles state in two places. First, it reads a level from stored attributes: for fans it looks up the index of the "speed" value among the output's options, and for selects it does the same with the "option" value. Second, it turns a state word into 0 or 1 for Switch, Button, Binary, Alarm and Valve, accepting ON, TRUE, OPEN, ACTIVE, WARNING, SOUNDING or 1 as on. For fans and selects, a token that matches an option returns that option's index and stores the option's own spelling under "speed" or "option". The renaming elsewhere makes FanSpeed become Fan and Select become SelectOutput. Button moves to MomentaryRelay, Alarm to Siren, and the binary kind folds into Switch.

I am updating the references in place rather than keeping aliases for the old members, so each device kind has one spelling. The attribute key ternary needs care: it must compare against Fan, or fans would store their value under "option" and the level lookup would miss it. Because Binary folds into Switch, the on/off case names Switch twice. That repeat is harmless and I may tidy it. Siren keeps WARNING and SOUNDING as on words, which suits it. Callers elsewhere, such as the Zigbee feature mapping and the UI components, are being moved to the new names alongside this; the files not yet seen still need a look.

Tests should check four things. A fan token that matches an option returns its index and sets "speed". A select token does the same and sets "option". A bare number still passes through unchanged. ON and OPEN give 1 for MomentaryRelay, Siren, Switch and Valve.